In the Add/Modify Application dialog, the "Program Arguments:" label runs into or under its text box, and the "Program:" label's box sits at the same position. The labels should end clearly before their boxes so the dialog reads cleanly.

Right now both text boxes, m_Tb_Exe and m_Tb_Config, start at x = 120, and their labels start at x = 12. "Program Arguments:" is the longer caption and probably needs more width than the gap allows at the dialog's font, so its right edge reaches the box. The simplest fix is to move both boxes to x = 140 and take 20 pixels off each width. That gives m_Tb_Exe 280 and m_Tb_Config 361, so their right edges stay at 420 and 501. The Browse button at 426 and the rest of the layout then don't have to move. I keep both boxes on the same column so they still line up.

An alternative is to shrink or autosize the labels, but that risks clipping the text. Font scaling could still push the label past the box, so I'd rather the check live in a test than in my head. The applications grid test can open the Add dialog and assert that each label's Right is less than its text box's Left. It should check both m_Lb_Exe/m_Tb_Exe and m_Lb_Config/m_Tb_Config.